Rebinding a control has no effect on what the game reads. A player can change, for example, the forward key to the up arrow, and the binding is saved to and loaded from the input profile. Movement and actions still respond only to the old keys. The keys the input reads should follow the profile: after the profile is loaded, the forward key and every other bound action should use the saved binding. Without this, rebinding controls is useless and players cannot play with their own layout.

The load routine in InputControlManager restores the profile's string bindings, such as forwardInput and actionBarInput_0, together with axisType and altAxis_Sensitivity. It never copies those strings into the KeyCode fields that the per-frame input reads: forward, backward, jump, the action bar slots, chat keys and the rest. Those fields keep whatever values they had before, so a saved or edited binding loads but changes nothing. That explains why changing forwardInput, saving and loading still leaves vert_input answering to the old key.

The fix is to parse each profile string into its KeyCode field at the end of the same load block, right after the axis settings. Doing it at load time rather than parsing strings every frame keeps the per-frame reads as plain KeyCode comparisons, and it means the loaded state is the single source of truth. I'll add a small helper around System.Enum.TryParse that returns KeyCode.None when a string doesn't parse, such as an empty or corrupted entry. That way a bad entry unbinds one action instead of throwing and stopping the whole load. Every bound field gets an assignment, including gamepad_InitActionbar and the chat keys, so none are left stale.

A test should start the game and check that W drives vert_input to 1. It should then set forwardInput to "UpArrow", save, load, and press UpArrow. It should assert that forward equals KeyCode.UpArrow and that vert_input is 1, then release the key and assert vert_input is back to 0.